The tree-building code for the category tree reads awkwardly. Node fonts are built with a float cast on an integer literal. XML attribute values, which are already strings, get an extra ToString call. I want these spots tidied so the code reads like ordinary C#. Every node must keep the same font, text and tag. Nothing a user sees should change.

Two places build a 9-point "宋体" font and assign it to a DSkinTreeViewNode: the "最近更新" root node and each node made from the XML list. Both write the size as (float)9. The idiomatic spelling is the float literal 9F, and it gives the same value. So the font, including the GraphicsUnit.Point unit and the (byte)134 charset, stays exactly as it is. In the loop, node.Text and node.Tag are set from element.Attributes["text"].Value and element.Attributes["id"].Value, each followed by ToString(). XmlAttribute.Value is already a string, so that call only returns the same string.

The one thing to watch is a missing attribute. If the indexer returns null, the chained .Value throws before ToString is even reached. Dropping the call therefore does not change how a malformed element fails. Tag still gets a string, so the id checks later in the loop that choose the icons should behave as before, though those comparisons are worth a quick look. No other code needs to change. A simple check is that the rendered tree still shows the same node texts, tags and font.